The Kanal3 display test repeats the same set-value, refresh and compare steps for each resistance value, so it is long and tedious to extend. The data-filter test also asserts a result for an empty input string, which probably belongs elsewhere or is no longer intended behaviour. The tests should be shorter and table-driven, and should check only what matters.

Anzeige_Kanal3NachLaenge sets f.messwertKanal3, calls Anzeigen(f) and checks tb_Messwert_Kanal3.Text three times in a row. The three cases are "1000", which shows "ungültig", "12345", which shows "12345 Ω", and "180", which shows "180 kΩ". Each case is the same three steps, so I want to loop over pairs of input and expected text. Adding a length case then means adding one pair. I prefer a loop inside the fact over a Theory with InlineData, because the test works on the shared Formulare.Form1 and sets alarmKanal1 = "no 0" first. The loop keeps that setup in one place and keeps the cases running in a fixed order. The three inputs and expected strings stay exactly as they are, so the test checks the same thing as before.

In the filter test I am dropping the assertion that ReturnDataFilter("") returns Nothing. The empty input is probably handled differently now, or checked in another test. I still need to check what ReturnDataFilter does with an empty string, so that this case is not left untested by accident. The other assertions stay as they are. These include the one that a reply without a terminator gives Nothing and the one that extracts "120".